Searching by a calculated field does not behave like searching by an ordinary field. Values joined with "|" should match any of them (OR), and double quotes typed in a value should be taken as part of the text, so a search such as =el "b" finds that exact text. The maintenance test form needs a calculated field that is also searched, so both behaviours are exercised and locked in.

In the search builder for calculated fields, sqlWhere and sqlWhere2 are declared inside the loop over listaOperadores. So each condition is wrapped and pushed into sqlJoin_Where on its own, and the Y/O operator between conditions is lost; "|" probably ends up behaving like AND. Text values also go into the WHERE clause as typed, between double quotes, so an embedded quote breaks the statement. I'll build the field's conditions into one string and add it once, after the last one. The exception is the two-step solo1 form (esDosPasos && esTipoSolo1), where the subquery is repeated before each condition, so each still goes alone. Text values will pass through trataComillas_sqlVal, which has to become public in ObveMex.Rutinas. Numeric values will be converted with InvariantCulture so a decimal comma does not end up in the SQL.

FrPrueba has no calculated field of type CALCULADO, so I'm adding cal_texto. It is of type CALCULADO, depends on This.codigo, and reads texto from cyt_lineas for the current codigo. I'm passing an empty second argument to Campo, and I should confirm that Campo accepts that for a calculated field. The test inserts a line whose text contains quotes and deletes it again in a finally block. It checks two points. Searching "=b|=otra" must return two rows in Encontradas. Searching =el "b" must land on codigo 1.